The API Integration handler for the import-entry grid still uses old names for button operations and for the extension log tag. The referenced framework now spells these differently, with names like Nothing and Navigate for operations and APIG for the extension. The handler should be brought in line with the current names so that it builds against the updated framework and keeps behaving as intended.

The button handler switches on the action name. For "Delete" it removes the row from anObject.DataSet and calls RemoveImportEntry with operationId and entryName, then sets anInfo.NextOperation to ButtonOperation.Continue. For "Edit" it builds a response-map context, and both "Edit" and "AddMapping" set RedirectAndContinue. The catch block builds its log message with AlfaExtensions.APIIntegration. Related code elsewhere is moving to the renamed framework members, for example Refresh instead of ReloadCurrentPage, ExecuteAction instead of Execute, and APIG in place of APIIntegration and Alfatross. This file needs the same treatment.

My mapping is Continue to Nothing for delete and RedirectAndContinue to Navigate for edit and add-mapping, because those seem to carry the same meaning. Still, "Nothing" for delete needs a check. The row is already removed locally, so the grid should not need a reload, but I want to confirm that Nothing does not drop a refresh the old value triggered. I also need to check that the Navigate path still picks up _gaiCntx.ResponseMapCntx. The other files show both `GetExceptionMessage(..., AlfaExtensions.APIG)` and `GetExceptionMessage(message)` forms, so the log call with APIG should be acceptable. A test should confirm that delete leaves the grid one row shorter without navigating, and that edit navigates with the correct operation id.